Replacing an existing document custom property by name can drop an unrelated property from the by-id lookup when that other property now occupies the same format id and property id. Replacing one property should never disturb another property's by-id entry.

When a property is set by name, the else branch looks up the old entry in ValuesByName. If one exists, it unconditionally removes the ValuesByPropId entry keyed by the old FmtId and PId. That removal assumes the slot still belongs to this name. If a different property has since been stored under that same id pair, it loses its by-id entry, even though it still sits in ValuesByName. Afterwards the two maps disagree.

Before removing, I want to check that the entry stored in ValuesByPropId really carries this name. I compare the names with OrdinalIgnoreCase, which probably matches how names are treated elsewhere, though that needs a look. Otherwise I leave the slot alone, and the new property is built and stored by name as before. A test should give two names that map to the same id pair, replace one, and assert the other is still found by id. A second test should replace a property whose name differs only in case and confirm its stale by-id entry is cleared.